The world test where the army helicopter fires from its pivots in turn and the enemy base fires back once a second no longer lands on the base mission. The army missions now come in a different order, so the base to destroy is mission 1. The test should start there so it keeps covering that fight.

The mission list in MissionCreator is being reshuffled differently. The old Sort used a comparer that returned a random -1, 0 or 1, which gave an inconsistent order. The new version draws one Random.value per entry and orders the entries by it. The seed stays at 10, but the resulting order changes. In the updated MissionTests expectations, "ah64 army 1" is the RescuePoint with Sign, "ah64 army 0" is empty, and the base test there now starts army mission 1. This test currently calls Fly("ah64", "army", "ah64", "army"), which probably starts the style's first slot, and that slot is no longer the base.

Fly takes no mission index, so I go through the menu instead. I set PlayerPrefs "ah64_army_1" to 1, which probably makes mission 1 reachable. I mark the ah64 and army products as owned through InAppManager.finished, the way the other tests do, and then call Play("ah64", "army", 1). The rest of the test stays the same. It still finds the ah64 clone, checks that btnMissil is active, fires the missiles from the HUD in turn, and checks the base's once-a-second return fire.